Every successful player lookup parses the same JSON response body twice with JsonMapper.ToObject, once to test whether "data" is empty and again to store it in jsonDataPlayer. The response should be parsed only once, with the empty-result handling and page switching left unchanged.

In the player request handler, the response text `texto` goes through JsonMapper.ToObject once to check whether `["data"].Count == 0`. In the else branch it goes through JsonMapper.ToObject again to fill `jsonDataPlayer`. For a large body that is a wasted full parse, and it repeats the same expression. The simplest fix is to parse once into a local JsonData and reuse it for both the check and the assignment. This is better than assigning `jsonDataPlayer` before the check, because that field would then change even on an empty result, where today it stays untouched. The matches handler in another file has the same double parse around `jsonMatchs`, so I'm changing it the same way to keep the two consistent.

Behaviour should not change. An empty "data" array still hides the loading indicator and shows the error box. A non-empty one still stores the parsed data and switches from mainPage to playerPage. A test should check both branches and confirm that `jsonDataPlayer` holds the same content it did before.